An OptButton can say it is active, and accept clicks that place a table action, while its UIButton is actually disabled. This happens when the button is enabled or disabled through some path other than its own SetActive. Whether the button is active and clickable should always follow the real enabled state of the UIButton.

Right now OptButton keeps a private _isActive flag that starts true and only changes inside SetActive, which also sets UIButton.isEnabled. IsActive returns that flag, and OnClick uses it to decide whether to call PlaceTableAction. The UIButton's enabled state is the one the player sees, and any code that sets it directly, or that leaves the button disabled in the scene, bypasses the flag. That probably includes the other changed files. The two values can then disagree. Keeping a second copy of the same state is the root cause. Rather than trying to keep both in sync at every call site, I'll drop the field and have IsActive read GetComponent<UIButton>().isEnabled directly.

SetActive still writes isEnabled, so nothing is lost there. In OnClick I'll check the cheap enum comparison against ACT_AUTO_CALL first, so the GetComponent lookup only runs when it is needed. ACT_AUTO_CALL still never triggers PlaceTableAction. A test should disable the UIButton directly, without going through SetActive, and confirm that IsActive is false and that OnClick does not call PlaceTableAction.